The scene setup leaves two values unset. The quest journal's drag-to-scroll has no configured sensitivity, so dragging does not step through quests at a sensible rate. The options screen's change warning has no placement, so it does not show where it should, above the graphics quality bar. Both need configuring so the journal and options screen work as intended.

This static scene builder creates the QuestManager object. It then sets its GUI skin and the quest button, but it never assigns `dragSpeed`. Whatever default the component carries is probably what the journal uses, and it is not tuned for stepping one quest at a time. I want a drag of half a box to move the journal by one quest, so I set `dragSpeed` to 0.5 where the other manager fields are wired up. I still need to check how Quest_Manager interprets the value, to confirm that 0.5 does mean half a box per step.

In the options layout, every header and element gets a rect through `R(...)`, but `posChangeWarning` is never set. I place it at R(1f, 1f, 0f, 0f), just before the graphics quality name rects, so it sits above that bar. The zero width and height follow the header entries, which probably size themselves from content. A check should confirm that the warning renders above the quality bar and that a half-box drag advances exactly one quest.